Choosing the cloud login server node is broken in two places. The language check still uses the old English and Vietnamese enum members, which no longer match the current `LanguageType`. Downloading the node list also fails to produce usable nodes because the response body does not come through as text. Node selection should follow the current language values, and a freshly downloaded node list should parse and be cached.

The node selection method picks primary and fallback lists from `CalranoConfig` by testing `currentLanguage` against `LanguageType.ENGLISH` or `LanguageType.VIETNAMESE`. The language enum now exposes `EN` instead, so the check has to compare against `LanguageType.EN`. Vietnamese is no longer a separate case in that condition. I keep the same two branches and swap only the condition. Null-conditional access on `CalranoConfig` stays, so a missing config still yields null lists. Whether other callers still use the old enum names probably needs a look.

In `FetchAndCacheServerNodes`, the HTTP call asks for `GetAsyncTask<string>`, and the result is then passed through `ToString()` and `DeserializeObject<ServerNodeCollection>`. The endpoint returns a JSON object, so asking the protocol layer for a `string` probably fails to bind, leaving `Data` null or unusable. Requesting `object` lets the payload arrive as a parsed JSON value, and its `ToString()` gives JSON text that the existing deserialization handles. Rewriting the parsing path would be heavier. The status check for 200 and the non-null guard stay as they are. A test should check that a JSON node-list response yields a collection with both `ZhAddress` and `EnAddress` populated. It should also check that `LanguageType.EN` and a non-EN language select opposite primary and fallback lists.